Server endpoint addresses are hard-coded as string literals wherever a request is built, and they have drifted apart: the same user-updater call points at different hosts in different screens. Every request should reach its endpoint through one consistent place, so that switching servers is a single edit.

In this screen, both the birthday update and SetUserCity build a UserUpdaterRequest from an inline address literal. Other screens that send the same request type, for nickname, sign, weight, height and image, carry their own literals, and they do not agree: some use one host over https, others a different host over plain http. Tasks, messages, uploads, version checks and logging follow the same pattern with still more hosts. The cause is simple: nothing shared holds the addresses, so each call site carries its own literal.

I'll point both calls here at a shared entry in Constants for the updater address. I'll do the same at every other call site, with one entry per endpoint, rather than adding a base-URL prefix, since some paths differ, such as the missing trailing slash on sync-sysmsg. The request objects themselves stay as they are. The remaining concern is picking the right host for each constant, which needs a careful look. A useful test is that every request type resolves to its expected constant address.